The tests reach into forms and other classes by calling private methods through reflection, and each call site spells out the whole lookup: the type, the method name, the binding flags and a hand-built argument array. That boilerplate is copied across several test files, including the download-form tests. It is noisy, easy to get wrong, and hides what each test actually does. I want these private calls to read as one short line naming the target object, the method and its arguments, in the same style as the existing helper for reading private fields. Every test should behave exactly as it does today.

Today each test that triggers a handler writes the reflection out in full. Examples are typeof(DownloadForm).GetMethod("btnClearMqtt_Click", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(form, new object[] { null, EventArgs.Empty }) and the same pattern on typeof(Button) for "OnClick". StartTests already has a Field<T> helper that reads a private field through owner.GetType(). The natural fix is a companion static Call(object owner, string name, params object[] args) next to it, using the same instance/non-public flags and invoking on owner.

Because args is a params array, call sites just list the arguments. Call(form, "btnClearMqtt_Click", null, EventArgs.Empty) passes two of them. Call(button, "OnClick", EventArgs.Empty) wraps the single EventArgs, since it is not an object[]. Call(form, "deleteSelectedMessageFile") ends up with an empty array instead of the null passed today, and Invoke accepts either for a parameterless method.

There is one subtle difference. The lookup now starts from the runtime type rather than a named typeof. For the Button fields and for form and browser this is probably the exact declared type, so nothing changes. A subclass would still find protected members on a base class, but not private ones. If a lookup fails, the failure is the same as before: a NullReferenceException on a null MethodInfo, or an AmbiguousMatchException when there are overloads.

I'll convert every such call in the download-form tests, the click helper that goes through OnClick, the order test and the SystemHealthBrowser timer test. Where a file no longer uses anything from System.Reflection, as in the order test, its using goes too. This file still sets SelectedBoard through GetField and BindingFlags, so its using stays. No new tests are needed: the existing ones pin the behaviour. The grid still empties, the file list stays single when nothing is selected, the form stays enabled, the log text stays empty and the timer state still advances.